Tests that start the game host several times in one process are not isolated. Subscribers that one run attaches to static events, such as the engine's log event, can still be attached when later runs start. Separately, the host never treats the age-protection screen as idle while it waits for the requested swipe, so a test cannot drag or click there. Each run should start with clean events, and the age gate should be drivable from tests.

When the host first sets up, it snapshots every mutable static field of the script assemblies by deep-copying its current value, and later runs restore from that snapshot. A field-like static event is backed by a static delegate field with the same name, so the snapshot copies whatever subscribers are attached at that moment. If an earlier run, or a test, has subscribed to something like EngineLoop.Logged and not cleaned up, those handlers become part of the baseline. The fix is to recognise such fields with t.GetEvent on the field name and store null for them, which means no subscribers. Events with custom accessors keep differently named backing fields and would not match. They probably don't occur here, but it is worth a check. I also restore from the snapshot right after taking it, so the very first run starts from the same clean state as later ones.

The idle check requires Statics.GUI_Controllable to be 0. GUI_AgeProtection holds the GUI while it waits for a swipe, so Click and Drag never see the screen as idle. I treat that wait as idle when the current container is AgeProtection and its swipeDetector collider is enabled. All the other conditions still apply: finished setup, no container switch pending, no dimmer, not on the Loading or QualityCheck screens. A test should open the gate from the rate button, make a wrong swipe and confirm that no rating prompt appears, then make the asked swipe and confirm that it does.